The combo-box item class has vague private field names (mValue, dispNm), and both carry the same placeholder doc comment, "PrivateVal". This clashes with the naming style used elsewhere. Rename the fields to follow the project's prefix convention and give each a meaningful comment, with no change in behavior.

ClsComboItem stores an int and a string in private fields named mValue and dispNm. The constructor sets both, and the Value and DisplayName properties simply get and set them. Both fields are documented only as "PrivateVal", which says nothing about them. This is part of a wider naming cleanup. In the same pass, Gecko-era names in the browser classes become SetBrowser, Browser and g_wbBrowser. Those files use an m_ prefix plus a type marker such as m_bFlgStop, so I'm renaming the fields to m_iValue and m_strDisplayName and giving them the comments 値 and 表示名.

The fields are private, so only this class references them. The public Value and DisplayName properties keep their names. That matters because combo boxes probably bind to them as ValueMember and DisplayMember by string name, and renaming those would break the binding without any compile error. The constructor parameters iV and strD stay as they are. No new test is needed beyond checking that the constructor still fills both properties.